The telemetry mappers still wrap many assignments in explicit (float) casts, for example speed, session time left, air and road temperature, brake bias, traction control and ABS in the F1 mapper, and RPM in the Assetto Corsa provider. Those casts no longer do anything useful. They clutter the code and hide where a real narrowing conversion happens. I want them gone so the mapping reads plainly. The values written into each frame must stay exactly the same.

Today F1FrameMapper copies values from the telemetry, session and status packets onto the frame, and several of those copies go through a (float) cast: SpeedKmh, SessionTimeLeft, AirTemp, RoadTemp, BrakeBias, Tc and Abs. Neighbouring assignments such as FuelLiters, MaxFuelLiters, MaxRpm and MotorMap already assign directly, so the casts stand out. The source members are probably already float, or integer types that widen implicitly to the frame's field types, which would make each cast a no-op that reads as though a precision decision is being made. AcProvider has the same pattern on Rpm = (float)physics.Rpms.

I'm removing the casts instead of adding comments or a helper, because the compiler already does the right thing implicitly. The removal also acts as a check. If any source member turns out to be double while its frame field is float, the build fails at that line, and that is the narrowing I want to see and decide on explicitly. Before I finish, I still need to confirm the declared types of t.SpeedKmh, SessionTimeLeftSeconds, AirTemperature, TrackTemperature, FrontBrakeBias, TractionControl, AntiLockBrakes and physics.Rpms. The other simulator mappers probably carry the same leftover casts and need the same sweep.

Behaviour must not change. Clamp01 on throttle, brake and clutch stays as it is, and so do the Published mask updates. A good test feeds a known bundle through the mapper and asserts the exact values of SpeedKmh, AirTemp, RoadTemp, BrakeBias, Tc and Abs, including fractional temperatures and bias, so any accidental change to integer conversion shows up.